GenConcrete01 mixes up its inputs: the strain default sits on fpcu and the stress default on epsilonCo. The defaults only come out right because a second swap cancels the first. Anyone who sets epsilonCo or fpcu by name gets the value in the wrong material property. Each input should reach its own property.

Today GenConcrete01 declares fpcu = 0.002 and epsilonCo = 15.0. That is the reverse of what the names mean, since fpcu is a stress and epsilonCo a strain. It then passes them to the tgkMaterial_Concrete01 constructor as (fpco, fpcu, epsilonCo, ...). The constructor evidently takes Concrete01's order (fpc, epsc0, fpcu, epsU). So with defaults the two swaps cancel, and the constructor still receives 35, 0.002, 15, 0.0033. But a caller who overrides epsilonCo, say to 0.0025, has that value taken as the crushing stress.

I will fix the defaults so each parameter carries its own meaning and pass the arguments in the constructor's order. Reordering the constructor would ripple further. The Grasshopper component's persistent data has the same swap, so its fpcu and epsilonCo defaults need swapping too. A test should override epsilonCo alone and check that every value, including the unchanged fpcu of 15, comes back under its own name.